The launcher's switch settings still read and write through their own SettingsNode/SettingsObject/SettingsValue types. Other parts of the core are moving to one shared JSON node model. These switches should save and load through that model too, so settings stay consistent and readable by the same code.

Right now ToSettingsNode builds a SettingsObject and stores DebugMode and PatcherUpdaterSafeMode as SettingsValue entries. LoadFrom takes a SettingsNode. Other entry types in the core are switching to JSONNode, JSONObject and the typed JSON value classes. If this class keeps the settings types, it either needs a bridge or ends up as the one holdout. So I'll change the return type of ToSettingsNode to JSONNode, build a JSONObject, and wrap each boolean in JSONBool. JSONBool keeps the value typed as a boolean rather than a number or string. LoadFrom will take a JSONNode.

The key strings "DebugMode" and "PatcherUpdaterSafeMode" must stay exactly as they are. LoadFrom matches on them and skips missing keys, leaving the defaults of false, so a renamed key would drop saved switches without any error. The body of LoadFrom probably needs a look to confirm that its accessors exist on JSONNode. Callers of ToSettingsNode and LoadFrom elsewhere need their types updated as well. A test should round-trip both switches set to true through ToSettingsNode and LoadFrom and check that they come back true. It should also check that an empty object leaves both false.